The random "inside sphere" and "on sphere" statemachine actions only give back a 2D vector. A sphere is three-dimensional, so graphs that use these actions get a flattened point, and the z part of the random point is lost. Both actions should write a full 3D vector, so their results are real points in or on a sphere of the given radius. Reading an object player pref whose key was never saved should also leave the target parameter null rather than misbehave. Tests should cover both behaviours.

Right now the `InsideSphere` and `OnSphere` actions in the Random namespace declare their `result` field as a `Vector2Parameter`. The random test wires them that way, with `Ref<Vector2Parameter>(s)` and `Ref<Vector2Parameter>(o)`. It then casts the stored values to `Vector2` and only checks that the magnitudes fall within 0 to 2 and 0 to 5.0001. That check is weak. A 2D projection of a point on a sphere of radius 5 can have any length up to 5, so the test would pass even if the z part were dropped. The type itself is the bug: the sphere sample is squeezed into a two-component parameter.

The fix is to change `result` to `Vector3Parameter` in both action classes. I could keep the `Vector2Parameter` field and add a second 3D output next to it, but that keeps a misleading output around, and nothing useful is lost by switching. Graphs that already bind a `Vector2Parameter` to these fields will need rebinding. I'll probably have to look through the existing statemachine assets for references to these two actions, because the parameter-reference attribute restricts what can be assigned. `InsideCircle` stays 2D, which fits a circle.

In the test, both references become `Ref<Vector3Parameter>`, and the assertions cast to `Vector3`. For `InsideSphere`, the magnitude still has to lie between 0 and 2. For `OnSphere`, a range check is not enough. A point on the surface must have magnitude equal to the radius, so I'll assert `Assert.Equal(5f, magnitude, 3)`. That allows float rounding but fails if a component is missing or the point lands inside the sphere. These checks run every frame inside the existing loop, so many samples get checked, not just one.

Separately, the player-pref test covers a missing key only for ints, through `defaultValue`. For objects there is no default. The expected behaviour for an object key that was never set is that the result parameter ends up null. I'll add a `none` parameter and a `GetPlayerPrefObject` read of the unset key "none" into it, and add `null` at the end of the expected values. The assertion compares `Parameters.ConvertAll(p => p.Value)` in order, so `none` has to be declared last in the parameter array to line up. I still need to confirm that `GetPlayerPrefObject` does not throw on a missing key or on an empty string during deserialization. If it does, the action needs a guard, and this test will show it.

One subtlety is that "none" is also the key the int read uses. That read only reads and never writes, so the key stays unset for the object read that follows. The earlier run clears nothing explicitly, so I rely on the test setup to reset PlayerPrefs. That is probably already happening, given the existing missing-int case.

Other tests are being adjusted alongside this one: the drop-item HUD position and the interactable reload check. They don't interact with these actions, so I only have to make sure this file compiles against the new field type.